Comments in the BLP conversion code call the format "blue files" or "Blue file". That is misleading for anyone reading the code. A couple of pointer expressions in the same file also use an extra temporary or a cast that adds nothing, which makes the unsafe code harder to read. Fix the wording to say "BLP" and simplify those expressions. Behaviour must not change.

Two comments in this file misname the format. The remarks on TransformBlpJpegColorSpace say "Blue file JPEG data", and the CMYK case in the channel switch says "blue files don't support CMYK". Both mean BLP, so I am changing the wording to "BLP". This is part of a wider cleanup. Other files in the same pass rename misleading identifiers: DefaultValue becomes createParams, the singleIcon parameter becomes multiIcon, and the swapped mask/XOR size variables get correct names. So I am limiting this file to naming and readability and leaving the logic alone.

Two pointer expressions also carry noise. When the file header is written, a BITMAPFILEHEADER* temporary exists only to be cast to byte*, so I cast &hdr directly, the same way a later statement already handles &infoHdr. In the row loop, currentPixel is assigned (byte*)(data + rowWidth * row). If data is already a byte*, the cast does nothing and can go. I still need to check the declared type of data, because if it were some other pointer type, dropping the cast would change the arithmetic or fail to compile. The header write loops over Marshal.SizeOf(hdr) both before and after, so the bytes written stay the same. A test should convert a known BLP (JPEG and paletted variants) and compare the output byte-for-byte with what the current code produces.